Calling CloneNoDetails on a template operator row fails. Clone produces a TemplateOperator, and that object cannot be cast to TemplateOperatorForStruct. Callers need a detail-free struct copy of the row that carries its ids, so this method should return that copy instead of throwing.

Right now CloneNoDetails calls Clone and casts the result to TemplateOperatorForStruct. The existing comment says the cast can only succeed if TemplateOperator derives from TemplateOperatorForStruct, and Clone returns a TemplateOperator. So the cast is probably the source of the failure. I could reshape the type hierarchy or make Clone return the struct type, but either would spread into other callers.

The simpler route is to build a new TemplateOperatorForStruct directly. I copy Id from _id, IdStudio from _idstudio, TemplateId from _idmodello, and ActivityId and TaskId from their properties. That is the reverse of the constructor above that builds this row from the struct. I keep the Details.Clear() call. It should be harmless on a fresh object, but it guards against a default that pre-fills Details. I still need to check whether the struct has other fields the constructor reads that should be carried over too. A test should call CloneNoDetails, confirm it does not throw, check that all five ids match the source, and check that Details is empty.